Data-binding contexts registered by one run, such as the game-over view's, outlive it and stay registered when the lobby or world is opened again. Our test helpers hide this by clearing the registry by hand. Opening a fresh world or lobby should start clean on its own, as it does for players.

Today `OpenLobby` and the world `Open` helper both call `ContextHolder.map.Clear()` before opening a scene, and their summaries promise "no context registered". That manual reset covers up stale contexts left by an earlier scene. The game itself probably keeps them, so a second run finds the previous run's bindings. Once the game drops its own contexts when their views go away, the helpers should stop touching `ContextHolder` at all. Otherwise the tests keep proving only that a hand-cleared registry works. I also remove the now-unused `TordeVel.DataBinding` import and the wording about contexts from both summaries.

To pin this down, the crystal-death test J47_J53 should first call `Open()` once with a plain world, then open the world whose NPCs have fallen. The game-over view from that earlier world must be gone, so the second run's game-over view still binds and leads back to the menu. Other tests that relied on the manual clear still need a look.